After a raid or trial battle finishes and its list loads the battle log, the client asks for the battle detail of that report, and it appears not to reach the matching server API. The report type the raid and trial flows record does not match the type codes the server uses for these reports (19 for arena raid, 8 for trial). A finished raid's detail should come from the raid arena report detail API, and a trial's from the exam arena one, so that the log shown belongs to the battle that was just fought.

Today RaidExecFlowImpScript and TrialExecFlowImpScript clear the cached m_Detail, store the new report in ReportContextScript.Current, and set ReportContextScript.Type to ReportNS.CNetUserListRequest.RAID or TRIAL, which are 7 and 9. The reports the server returns carry type 19 for an arena raid and 8 for a trial. The detail prefetch probably picks its endpoint from this type, so with 7 and 9 it does not send raid and trial to their own detail APIs. There is a worse overlap too: DEBRIS_RAID is 8, the trial value the server uses, so a check against the server's codes would likely treat a trial as a debris raid.

I will put the server's report type codes in one place on ReportContextScript, as a small nested TYPE with RAID = 19 and TRIAL = 8, with the Japanese labels the code already uses. Both flows will set Type from these. I could just renumber the literals in CNetUserListRequest, but then the context would still depend on a list-request class for a value that describes the report itself. So I will make CNetUserListRequest.RAID and TRIAL alias the new constants, and existing callers keep compiling with matching values. DEBRIS_RAID must leave 8 so it no longer clashes with TRIAL. I will set it to 14, though I still need to check that 14 is the right code and that nothing depends on the old 7, 8 or 9, such as the list requests and the paths that choose an endpoint.

The test runs the raid flow against a local server, then prefetches "AnimationLog" the way the raid and trial lists do before they load the log, waits until CommonPrefetch is no longer BUSY, and resets it. It then does the same for a trial. The full ordered list of requested paths should read: entry, RaidArenaBattle, RaidArenaReportBattleDetail, then entry, ExamArenaBattle, ExamArenaReportBattleDetail. That fixes both the routing and the fact that each detail request comes right after its own battle.